When `--api-base-url` is given a value that isn't an absolute URI, the conversation command quietly falls back to the configured or local default API, so a typo can send requests to the wrong server without any warning. Such a value should be rejected with a clear validation error instead.

Right now ResolveApiBaseUri in ConversationCommandHandler returns the command-line URL only if it is non-blank and Uri.TryCreate parses it as absolute. In every other case it falls through to API__BASE_URL and then the local default. A relative or malformed value therefore behaves the same as no value at all. The doc comment even describes this silent skip. The fix is to keep the successful path as is and add a check right after it: if ApiBaseUrl is non-blank but did not parse, throw ConversationCliValidationException with "--api-base-url must be an absolute URI." The configured value keeps being skipped when invalid, because that is not something the user typed on this run. I also need to update the summary comment.

The other command handlers share the same resolver shape, so I'll make the same change in each one, using its own validation exception type. This keeps the CLI consistent. Whitespace-only input still counts as absent. Tests should cover three cases: a relative value like "api/v1" raises the validation error, a blank value still falls back to configuration, and a valid absolute URL is still returned.